Two mission bugs need fixing. A box stays red while a part keeps touching it after it has come to rest; it should only show red while a contact is moving. And clicking apply at step 8 while the value rows are closed should not advance the mission or log an exception. The step should wait until the rows are open.

The mission test already checks the basic highlight: moving the part onto boxes[0] turns it red after one frame, and moving the part away turns it white again. What it never checks is a box that stays in contact but stops moving. The red state probably comes only from enter and exit events, so a resting box keeps it. I want the tint to depend on whether the contact is still moving. The test zeroes the box's Rigidbody velocity, runs one frame and expects white while the part is still touching. The existing white check after moving the part away stays as it is.

At step 8 the script used to type value#2 straight away. Now it clicks applybutton with the rows closed and runs 100 frames. It then expects t.step to still be 8 and no "Exception" in game.log(). Only after that does it press E, run two frames and type 120. Step 8 probably reads the row fields without checking that they exist, so the mission handler needs a look: it should keep waiting rather than fail.